The score labels are named inconsistently: the main screen's best-score text is called "High Score" and the pause overlay's score text is "Current score". They should be the short, matching pair "Best" and "Score", so players and the test suite can find them under predictable names.

In the main screen setup, the score element comes from Text("High Score") and gets a highscore component that holds a reference to it. In the pause overlay, buttons.survived comes from Text("Current score") under PauseAura. The string passed to Text is probably both the GameObject's name and its starting text, and the components probably overwrite the text at runtime. So the string matters mostly as the name that lookups use, and as what shows before the first update. I only rename the two strings. I keep the component wiring (highscore.hiscore, buttons.survived) as it is and do not rename anything at the component level.

Anything that looks these objects up by the old names has to change with them. That includes test helpers, other scene code and any Find calls, and I still need to search for those. A test should load "Main Screen" on a fresh save and find "Best" showing the stored high score. It should also pause a game and find "Score" under PauseAura showing the time survived.